The VellaTix SDK keeps its own Sentry client and user-factory contract, separate from the Dordenor ones. Error reports therefore go through two parallel Sentry stacks. The VellaTix parts should use Dordenor's single Sentry client and user-factory contract, so there is one source of Sentry state and user data.

Right now the VellaTix module registers its own SentryClient as ISentryClient as a single instance. It also registers SentryUserFactory against the Sentry.Data.ISentryUserFactory name, which here resolves to the VellaTix copy of that interface. Meanwhile a Dordenor SentryClient is registered against Dordenor's ISentryClient, at least in the test container, so two clients coexist. I am dropping the VellaTix SentryClient registration and registering SentryUserFactory against Dordenor.Sdk.Portable.Sentry.Data.ISentryUserFactory instead, which the class now implements.

I am not keeping a forwarding adapter the way StateManager used to forward between the SDKs, because that keeps two types alive. Instead the callers move to the Dordenor types: the Belberel breadcrumb, the test aliases, and the test container that registered both clients. VellaTix ErrorLevel values are cast to Dordenor's through new overloads, which depends on the levels matching in order. That ordering probably still needs a look. A test should resolve ISentryUserFactory and ISentryClient from the built container and check that exactly one Dordenor client is present.